Messages that arrive right after a TCP connection is made can get lost. The receive thread may deliver them before the owner's subscribers have attached to MessageReceived in response to the Started state change. No incoming message should be delivered before those subscribers are in place.

The Communicator probably starts its receive thread in its constructor, and Receive begins reading right away. The owners, both the client-side connection and the server-side listener, construct the communicator and only afterwards raise CommunicatorStateChanged with State.Started. Subscribers use that event to hook MessageReceived. So there is a window where early data is read and raised with nobody listening. Moving the thread start out of the constructor would touch more of the code. I'd rather keep the thread as it is and gate it: a ManualResetEventSlim that Receive waits on first, plus a public StartReceiving that sets it. Both owners call StartReceiving right after invoking the Started event.

Stop must also set the gate. Otherwise, if a communicator is stopped before StartReceiving is ever called, its receive thread would block forever and never finish. A test should connect, have a peer send immediately, and check that a subscriber attached during the Started handler receives that first message. A second test should stop a communicator that was never started and check that the receive thread exits.